The material-binding copy loop in the mesh-part bindings copy aliases both material-binding lists into throwaway locals (mbd1, mbd2) before using them. That indirection makes it harder to see which list is read and which is written. The copy should read its source and target fields directly, with identical behaviour.

Right now the loop copies bindingsFrom.mMaterialBindings into mbd1 and bindingsTo.mMaterialBindings into mbd2, then iterates mbd1 and adds to mbd2. Each local is used once, and the names hide which list is the source and which the target. The same cleanup is going on in other spots: ClearMaterials, IsClipPlaying, IsSequenceInBuffer, the thumbstick read and the material-library cache all drop aliasing locals for the fields themselves. So I am inlining here too and not, say, renaming the locals. Renaming would keep the extra lines and stay at odds with that style.

Behaviour has to stay the same. Both are list references, so reading the field in place of the local iterates and adds to the same objects. Each new MaterialBindingDefinition still gets a copy of the inputs via AddRange of ToArray, so later edits to one list do not reach the other. The material name is still copied, and bindingsTo is still added to _meshPartBindingsTo afterwards. The only thing to confirm is that nothing in the loop reassigns those fields. The loop body does not, so inlining is equivalent. A test should copy bindings with several materials and inputs. It should check that names and inputs match, and that changing an input on the copy leaves the source unchanged.